On the score screen, the Close button does nothing, and closing the window does not save the case rows. The screen flags the Score rows it loads for deletion as soon as it opens, so closing it loses every case typed or shown there. The user is also left without the debtor or account screen that opened it. Closing should write every dated row back, together with its sync records for the office's online users, and then bring back the screen the user came from. Otherwise score history silently disappears.

Right now FrmScore loads up to 25 case rows into the txtDate, txtCaseNumber, cboType, chkDrugs and chkPaid controls. Its Shown code marks the Score rows it read as NeedDelete. As far as I can tell, nothing writes them back, and cmdClose has no Click handler, so the old rows are gone and the edits are never stored. Nothing reopens FrmDebtor or FrmAccount either. The fix is a one-line cmdClose handler that calls Me.Close, plus a FormClosed handler that does the saving. Putting the save in FormClosed means the title-bar X saves the same way the button does.

In FormClosed, when m_shoSkipShutDown is 0, I loop rows 1 to 25 and skip any row with an empty date. For each remaining row I call NewIDNumber to get a fresh m_strNewIDNumber. I insert a Score row with the screen's lblIDNumber and lblOnlineID, the row's fields, that new RecordID, and a UTC RecordStamp. The checkboxes are stored as their Checked.ToString text. Then, for each of p_shoOnlineUsers(p_shoDataBase), I insert a DranoRenRI row naming the record, the office's online ID, the user, and the table "Score". After the loop I call CloseConnections. Then I show FrmDebtor when p_shoScoreFrom is 0 and FrmAccount otherwise, because 1 and 2 both come from the account screen.

I don't want to build the SQL by pasting control text into strings, because a case number or type containing a quote would break the statement. The payments screen already passes values as ? parameters through ReadWith, so I'll add a matching WriteWith. The catch is that WriteData decides for itself which command it runs: m_command or one of m_commandDB1 to DB5. WriteWith therefore has to load the parameters onto all six commands, call WriteData, and then clear all six. Otherwise a later query on any of those commands would pick up stale parameters. Controls.Find(...)(0) assumes all 25 controls of each kind exist under those exact names. That is probably true of the designer, but I should check it.

A test should open the score screen the way its caller does, using the local-company globals the record tests set up (one online user, "bob"). It should fill in a dated row and a row with no date, then close the form. It should then check that exactly one new Score row exists with the typed values and a new RecordID, that a DranoRenRI row for bob points at that RecordID, and that the calling screen is visible again. The test also needs to cover m_shoSkipShutDown set, where nothing should be written.